The knowledgebase page-actions page only writes out its forms, such as the add-article form, and never handles what those forms post back. Submissions are lost, and the permission checks those forms depend on never run. The page should process its own posts the way the calendar actions page does.

Right now Page_Load in Knowledgebase_KnowledgebasePageActions sets the no-cache response headers and then writes HTML for each action, for example the addknowledge form when the request is not a postback. Nothing on this page picks up a submitted form or checks the caller's permissions. That work belongs in the shared handler GARTATRO.WS.KnowledgebasePageActions, and its Load takes the page's sender and EventArgs. Calendar_CalendarActions is being wired to GARTATRO.WS.CalendarActions.Load in the same way, so I follow that pattern and leave the handling out of the code-behind.

I call the handler after the cache headers and before the action branches. That way a post is handled first, and the forms' permission checks are in place before any form is written. The form markup itself stays as it is. I still need to confirm the handler exists with this exact signature. A test should post the add-article form and check that it is saved. It should also check that a user without permission is refused.